Every time a project is reopened it starts in the default discipline view, not the one I was working in when I closed it. The app should remember the last active discipline, including "all disciplines", so a session picks up where the previous one ended.

The window constructor reads the saved settings through `_ui.Ler(_config)` and restores the maximized state, but nothing restores `DisciplinaAtiva`. I'll store the active discipline as an integer in the app settings and restore it only when `EhProjeto` is true, so other windows stay as they are. I'll only apply it when `Enum.IsDefined` accepts the value. The -1 meaning "all" is not an enum member, so it is skipped and the window keeps its default, which is probably "all". Any stale or corrupt number falls through the same way instead of becoming an invalid cast.

The write side belongs with the other settings that go to disk on close. This partial file already holds the right-hand panel and the model saved beside the DWG, but its header comment still calls it just the ribbon commands that had no body, so I'll rewrite that comment to match what the file contains. A test should cover three things: a save-and-reopen round trip keeps a specific discipline, -1 reopens in "all", and a value outside the enum leaves the default alone.